Several test classes each define their own private Listener mediator, and the copies have drifted apart: some register themselves with the facade and some do not, and they record what they hear in different shapes. The tests should share one consistent way of hearing notifications, so they stay uniform and easy to maintain.

In LeagueTests the nested Listener registers itself with Facade.Instance in its constructor and keeps a dictionary of bodies keyed by id, with Has and Remove. SocialTests has a near-copy that does not self-register, so its callers register it by hand. HeroTests keeps a list of INotification and uses a fixed mediator name. With the classes drifting, a test can forget to register, or two listeners can collide on the same name. I'll delete the nested class here and lean on one shared Listener in the test namespace. That class self-registers, gives each instance a unique suffixed name, keeps notifications in arrival order, and offers Has, Bodies(id) and Remove.

LeagueTests builds Listener with a name and ids, and already relies on self-registration and Remove, so that constructor form still fits. Any remaining reads of the Got dictionary in this file probably need to become Bodies(id) calls. It is worth checking that each test still removes its listener in a finally block, and that the per-id lists keep the order the old dictionary gave.